Camera shake is supposed to ease off on harder content, but it still reads mission-wide difficulty flags from the level loader. Difficulty is now meant to come from the block the player is in, so shake should scale by the current block's difficulty. The menu camera references have also been renamed to clearer names elsewhere, and the controller has to follow them so it keeps compiling and activating the right cameras.

Today the shake routine checks only that `LevelController.instance` exists. It then divides `power` by 1.05 when `levelLoader.mtd.isHardLevelMission` is set, by 1.4 when `isVeryHardLevelMission` is set, and by 1 otherwise. The hard flag is tested first, so it wins if both are set. That ties shake to a per-mission setting, but difficulty is now defined per block. I want the divisor taken from `currentBlock.MyBlockTemplate.BlockDifficulty`: 1.05 for `Enums.BlockDifficulty.Hard`, 1.4 for `VeryHard`, and 1 for anything else. The enum holds one value at a time, so the hard-versus-very-hard precedence question goes away. I keep the same divisors and keep the result multiplied by `shakeMultiplier` afterwards, so only the source of the difficulty changes. `currentBlock` can probably be null between blocks or before the first one loads, so I extend the guard to require it. In that case `power` stays unscaled instead of throwing.

The menu methods `ActivateMainMenuCamera`, `ActivateMenuCharacterCamera` and `ActivateMenuMissionCompleteCamera` need to point at the renamed fields on `menuCameras`. Any scene or prefab references to those fields still need a look so the serialized links survive the rename. A test should confirm that Hard, VeryHard and other difficulties give power divided by 1.05, 1.4 and 1 respectively, and that a null `currentBlock` leaves power unchanged.